After a history journal replay reports a bootstrap, the open chat still reconciles against the disk snapshot and its stale "has more" value. The visible page and the load-more state can then disagree with the cache the journal just rebuilt. Separately, when one person types in two chats, the second chat's typing event cancels the first chat's clear timer, so the first indicator can stick. Both should stay correct.

When ReplayHistoryJournal reports ReplayResult.Bootstrap, the journal has already rebuilt the cache. Yet ReconcileVisibleHistory still receives local.Messages and local.HasMore from the disk snapshot. So the visible page is built from the very snapshot the comment says must not be seeded over the cache. I'll make it take only chatId and build the page and its "more" flag from the rebuilt cache. That method's body still needs a look to confirm it works out desired and more that way. Where it swaps the page in through UpdateMessageBatch and Messages.ReplaceAll, I also set _hasMoreMessages from more and raise OnPropertyChanged for HasMoreMessages. Otherwise the load-more affordance keeps a value from before the bootstrap.

The typing timers in _remoteTypingTimeouts are keyed by user only. If one person types in chat A and then in chat B, B's event removes and cancels A's source. A's delayed clear then never runs, and A keeps showing TypingText. I'll key the dictionary by the (ChatId, UserId) pair in the field declaration, the constructor reset, the cancel path and the store path. The completion path will remove (chat.Id, userId). Tests should check that after a bootstrap the visible messages and HasMoreMessages match the cache, and that one user typing in two chats leaves both indicators to clear on their own.